Switching the scheduler from one view to another, or changing how many weeks the month view shows, should keep the user where they were. The new view should open on the selected date if it is currently visible, otherwise on today if today is visible, otherwise near the dates already on screen. For a month, that means its own month, not the leading days of the previous one. Non-working days should be dropped only in work-week views or when the view is set to hide them, so ordinary views keep every day.

The helper already computes a view's dates from a start date, a set of non-working days, the first day of the week, a count and a month flag. Callers probably decide for themselves which days to pass as non-working, and they choose the start date of a new view on their own. I want both decisions in one place. I am adding an overload that takes the ISchedulerViewInfo and a hide flag. It passes the non-working days when the view is WorkWeek or TimelineWorkWeek or when hiding is requested, and SchedulerWeekDays.None otherwise. It derives the month flag from the view, so every caller treats non-working days the same way.

For the new display date, I compare only the date part against the first and last visible dates, with inclusive bounds. A selected date inside that range comes first. Today inside the range comes second. Failing both, I return the first visible date, except when there are more than seven dates. Then I take the middle one, because a month grid begins with days of the previous month and the middle date always falls in the month being shown. A null or empty list returns the current DisplayDate.

Changing the number of visible weeks follows the same rule, so that entry point just delegates. Keeping it as its own method lets its callers change later without touching the view-switch path. Callers in the view-switch and week-count paths still need to be pointed at these. Tests should cover a selected date at exactly the first or last date, today being visible but not the selected date, a month grid with neither visible, and an empty list.